Two test fixtures that replay a mail's battle record each carry their own identical cleanup in Dispose. That cleanup returns to the main stage, resets time scale, closes the mail windows and clears the battle-back flag. The duplicate should go, so the two copies cannot drift apart.

Today both fixtures' Dispose methods repeat the same steps. If ALGameStageCore's current stage is a _ASLGStageBattle, they call WCGGStageMain.instance.enterStage(). Then they set Time.timeScale to 1, hide GUIWndMailBattleRecord and GUIWndMailList, and set MailMgr's IsBattleBack to false. One fixture then calls MainStage.leave and Engine.Reset. The other resets the battle team's first hero and marching status. The shared part belongs next to leave() in the MainStage helper class, as a static leaveReplay(), since it is about getting back to the main stage.

I keep it separate from leave() rather than folding it in. The team-resetting fixture doesn't call leave() in its shown Dispose, and other callers of leave() probably never enter a replay. The order matters. leaveReplay must run before leave() in the first fixture, and before the team reset in the second, exactly as the steps ran before. The stage check stays conditional, so disposing outside a battle doesn't re-enter the main stage. Both fixtures' existing tests should pass unchanged.